The application settings dialog needs test coverage. When the dialog opens, it should show the toolkit's current discovery operation timeout. OK with a zero timeout should leave the dialog open and keep the configuration as it was. OK with a valid timeout should close the dialog and save the value to the toolkit configuration.

The tests in this class already cover the cancel path of a dialog: they execute CancelCommand and then check that ShowDialogResult is false. Nothing yet pins down the OK path of ApplicationSettingsManagementViewModel against the real Calrito.Opc.Ua.Toolkit.Application.Configuration. This matters now because other code is starting to write into that shared configuration, for example InitializeSimpleApi setting the store paths. I want a test showing that BeginEdit loads Client.DiscoveryOperationTimeout, that a value of 0 is refused, and that a valid value is stored.

The test reads the current timeout, calls BeginEdit, and checks that the view model shows that value. It then sets 0 and runs OkCommand. ShowDialogResult should stay null, and the configuration should keep its old value. Next it sets the old value plus one and runs OK again. This time ShowDialogResult should be true and the configuration should hold the new value. The configuration is a process-wide static, so the test has to restore the original value at the end. Otherwise later tests would pick up the changed timeout.